The rebuilt levels do not behave like the project's original scenes. The player's robot and its own missiles collide with each other. The enemy's patrol waypoints also sit in the wrong place. Both should match the project's layer collision matrix and intended layout, so the ported tests for weapons and enemy behaviour can pass.

Right now Register only adds the scenes to Host. Nothing sets up the layer collision matrix that the project's physics settings define. That matters because the player's robot and its missiles share layer 11, so without the matrix a fired missile can hit the player's own body. I plan to call Physics.IgnoreLayerCollision(11, 11) once in Register, before any scene is added. Register is the one setup entry point, and it would be wrong to repeat the call in each level builder. One thing needs a look: the menu tests call Host.Reset and then Register, and the ignore setting probably has to survive that reset.

The level builder places the four waypoints in a square at z 130 and z 210. I am moving them to z 250 and z 330, keeping x at 0 and 80 and y at 2. The enemy tests expect the nearest waypoint at z 250, and they expect the bot to cross z ≈ 110 after 30 frames on its way there. Movement speed is also changing to 30, so the chase and distance timings depend on both changes. Tests should check the nearest-waypoint z and that a missile fired from the player does not explode on the player.